The private cleanup method in the layered PNG reader is misspelled as "Relese", and so are the comments that refer to it. The same misspelling appears in the PNG saver class. Both should read "Release" so the code is easier to search and read. Behavior must not change.

The reader class holds a native CLayeredPngReader pointer in m_pReader. A private method named Relese passes it to PngNative.Delete and nulls the field. Dispose(bool) calls it on the managed path inside a try/finally so the base class is still disposed. The XML doc on m_pReader and two comments in Dispose also use the misspelled name. Because the method is private, renaming it only touches this class. The saver class has its own private Relese that frees m_pSaver and the metadata buffers, and its Dispose calls it, so I'm renaming that one as well to keep the two classes matching. I'm not wrapping or aliasing the old name, since nothing outside these classes can call a private method.

The rename has to cover the method, its call site in Dispose, and every comment that mentions it, so the reader's documentation stays accurate. The logic doesn't change: the finalizer path still skips the release, and nulling still guards against a second delete. A grep for "Relese" afterward should return nothing. Existing dispose tests should pass without any changes.